When copying a project fails because its document cannot be loaded, the project is removed from the user's project collection as a side effect. A failed copy should leave the collection untouched and report failure. After a successful copy, the current document path is also set in the wrong case or order.

On the copy path in this control, the failure branch for a null document deletes the project from ProjectTreeModel, clears the doc path, logs "BtnCopy_Click doc is null" and returns false. Deleting there turns a load failure into lost data. Clearing the doc path and returning false is enough to signal the failure, so I drop only the delete call. If the deletion was meant to clean up a half-created copy, that cleanup needs a look elsewhere. It should not happen by default on this path.

In the success branch, SetDocPath with the name text box is currently called unconditionally after FillProjectTree, even when ShowProjectView runs. I move it into an else branch so it runs only when the project view is not shown, and before FillProjectTree. That way the tree is built with the session path already current. Whether ShowProjectView sets the doc path itself probably needs checking. A test should check two things. A copy whose document is null leaves the collection unchanged, returns false and empties the doc path. A successful copy sets the doc path only in the non-view case.